When a backload is calculated, the steady-state index and last-cycle check looks at the wrong values. As a result the backward scan can be skipped or repeated when it should not be. Whatever it finds is also never stored with the data set. The check should depend on the data set's own steady-state and cycle markers, and the markers it finds should be saved. The node sort should also use an explicit comparison mode.

Inside the With block on the data set, the guard `Not (SSIndex <> -1 Or LastCycleStart <> -1 And LastCycleEnd <> -1)` tests the unqualified SSIndex, LastCycleStart and LastCycleEnd. Those are the session-side variables, not the data set's members. So whether the scan runs depends on leftovers from an earlier calculation rather than on what this data set already knows. The body then resets those same locals to -1 and scans backward over the timesteps. It leaves the results only in those variables, and the data set never learns its steady-state index or cycle bounds. I'll qualify the guard with the With target and copy the three values onto the data set once the scan finishes. I'm keeping the And-before-Or precedence exactly as the comment describes: skip when an SS index exists or both cycle ends exist. The locals still hold the results, so any code after this that reads them probably keeps working, though that still needs a check. A data set with only one cycle end set still rescans.

The QuickSort of TempNodeList currently leaves the compare argument to its default. I'll pass CompareOptions.LongThenString explicitly, matching how the session's other sorts call it, so numeric node names sort numerically. A test should run a backload on a data set with no markers and check that the data set ends up holding the scanned values. It should also confirm that a second run with preset markers skips the scan.